The play-test base class and the tests built on it find every live object of a type with the long UnityEngine.Object.FindObjectsOfType call, repeated in many places. I want one short, shared way to do this lookup, so tests read cleanly and the lookup can be changed in one place.

Clear_Hostiles in Play is static. It destroys the game object of every cHitable and every cCS_Ant it finds through UnityEngine.Object.FindObjectsOfType. DeskTests derives from Play and makes the same kind of call inside its Step_Until predicate, for ParticleSystem and cICBM. The fully qualified call adds noise to predicates that are already dense. If the way we enumerate objects ever has to change, for example because of an API deprecation, every site would need editing. A using alias would shorten the name, but it would not give one place to control the lookup. So I'll put a small protected static generic helper on Play and route every site through it. It has to be static so that Clear_Hostiles can use it.

The helper must return exactly what FindObjectsOfType returns today, including which objects it leaves out. If it did not, the burst and missile checks in DeskTests could quietly change meaning. Other tests that derive from Play probably make the same call and still need a look. The existing desk test, which waits for "Dead_Text: Level clear!", should pass unchanged. A test should also confirm that nothing hostile remains after Clear_Hostiles runs.